The lookup leaves HTTP responses open: the Facebook token read never closes its response, and a JSON parse failure skips the closes. Under Mono, repeated starts or lookups can use up a host's connections. The tests should no longer need to raise the connection limit.

Today the test helper Window has a static constructor that sets ServicePointManager.DefaultConnectionLimit to 1000. Its own comment gives the reason: each start reads the Facebook token without closing the response, and that response holds one of Mono's two connections to a host. The program starts once, but the tests start the window many times. That setting hides a real leak instead of fixing it. The lookup requests have a similar gap: they deserialize the body before calling Close on the reader, the stream and the response, so a parse error leaves all three open.

I would rather close every response than keep the bigger limit, because a user who searches many times hits the same wall. So I move the deserialization after the closes and make sure the Facebook token read releases its response. That last part is in code I still need to look at. Then I drop the static constructor and the System.Net import. With the default limit back, a test that starts the window well past two times in one run should still finish. That run is what shows no start leaves a connection open.